GlobalPlayerManifest's shaders and shader helpers are reached under several inconsistent names, and the same lookups are spelled differently from one caller to the next. The manifest's member names are being consolidated, so the player avatar's Awake has to read its main, detail, transparent and dye shaders through the manifest's current members. Otherwise the avatar no longer builds against the manifest.

Right now Awake copies five shaders from GlobalPlayerManifest into fields: MainShader, DetailShader, TransparentShader, DetailDyeShader and TransparentDyeShader. It finds the additive shader separately, through Shader.Find with StringTable.GetAdditiveShaderName(), so that one is null when the shader is not in the build. The manifest is collapsing its duplicate accessors. Other callers show this: GetMaterialShader, ShaderDinamic, whichShaderShouldWeSet and Find_Shader_Subset all become a single member. Once the old property names go away, this file stops compiling. The fix is to point each of the five fields at its new manifest member, keep the same pairing (main to main, detail-dye to detail-dye, and so on), and leave the order unchanged.

I am not adding a forwarding alias for the old names. That would keep the inconsistency alive that the consolidation is meant to remove. The additive lookup and the GetComponent<PlayerCharacter>() call stay as they are. CloneCharacter inherits shaderMain, so it depends on that mapping being right. A test should check that after Awake each field holds the same shader the manifest exposes for that role, and that shaderAdd can still be null without an error.